Every binding method that returns a Java object or array first stores the raw JNI result in a throwaway local, then wraps it on the next line. The local goes by a different name in each binding (`_jret`, `result`, `obj`, `ret`, `__r`, `a_Ret`). It is used exactly once and only adds noise. This makes the wrappers longer and less uniform than they need to be, which slows review of a large body of near-identical code. I want these methods to hand the call result straight to the wrapper or array constructor, with no change in behaviour or in the public surface.

Today each object-returning override in this preferences binding follows the same two-step shape. It fetches the cached `JMethod` (for example `name_mid0`, `parent_mid2`, `keys_mid18`, `node_mid20`), calls `CallObject` with `this` and, where present, the `_jargs` array, and stores the result in a local `JObject _jret`. The next line passes `_jret` to a `java.lang.String`, `PreferencesJNIImpl`, `JObjectArray` or `JByteArray` constructor. For the array cases, that constructed object's `Elements` is then cast to `java.lang.String[]` or `byte[]`. Nothing else ever reads `_jret`.

The problem is readability and consistency, not correctness. The temporary carries no information the expression does not already carry. Across the other bindings the same pattern appears under half a dozen local names and in both `var` and explicit-type styles. Folding the call into the constructor argument makes each method say directly "wrap whatever this call returns". It also makes the bindings read alike regardless of which file they live in.

I could instead rename every temporary to one agreed name, or add a shared helper that calls and wraps in one step. Renaming keeps the redundant line and still leaves two statements per return. A helper would need to be generic over the wrapper type and would add an indirection that readers must chase. Inlining the call is the smallest edit that removes the redundancy. It keeps each method self-contained, and it leaves the existing casts through `JArray` and `object` exactly as they are.

On edge cases, the evaluation order does not move. `_jargs` is still filled before `CallObject` runs, and the constructor still receives the same value it did before. So if the call returns a null or empty reference, the wrapper receives that same value as before. Static methods such as `systemRoot` and `userRoot` keep calling with a null target. The odd stray `;` on its own line after the `PreferencesJNIImpl` construction in `parent` and `node` stays; it is harmless and I am not restyling beyond the temporary. In `getPrincipals`, only the outer call is inlined; the per-element `JObjectArray` wrapping inside `ConvertAll` is already direct. The comments that explain the double cast through `object` remain accurate, since the casts are untouched.

The same rewrite has to land in every binding that uses the pattern. That includes the static preference roots, the `String` methods `getBytes`, `split` and `toCharArray`, and the `getEncoded` accessors. It also covers the file-system and registry `list` methods, `toByteArray`, the enum `values` methods, `getReturningAttributes` and `getPrincipals`. More files beyond these probably follow the pattern too. If these bindings are produced by a generator, its template probably also needs a look, so regenerated output does not bring the temporaries back.

Since no behaviour should change, tests should pin down that results stay the same. `name`, `absolutePath` and `toString` should still return the expected strings. `parent` and `node` should still yield usable `Preferences` wrappers. `keys` and `childrenNames` should still produce correctly typed string arrays. `getByteArray` should still return the stored bytes. A null-returning Java call should behave as it did before through each wrapper type. A build of all touched bindings is also worth pinning down, because a mistyped closing parenthesis is the likeliest slip in an edit this repetitive.